The equipment and commodity selection screen code (DSAJS107) uses local variable names that are hard to follow. Examples are comment_Code with an underscore, comment2 with no comment1 anywhere, and facility for a value that is really a single Waku frame read by reflection. Readers have to stop and work out what each value holds. Elsewhere on the screen the same problem shows up as operaty, kannEkiInfo, hazaFacility reused for roza frames, and leading-underscore parameters. I want these locals and parameters named for what they hold, in consistent casing, and the screen's behaviour must stay exactly as it is.

This model class has a few locals whose names mislead or are inconsistent. ShowCommonErrorConfirmationPage stores the result of MessageIdGeneratorCode in comment_Code. That name mixes an underscore into what should be camelCase, unlike most other locals. In the frame-reset loop, the value read through GetProperty($"Waku{i}") on FacilityInfo is typed as FacilityInfo.WakuInfo but named facility, even though facilityInfo is a separate variable in the same scope. That invites confusion between the container and one of its numbered frames. Further down, the completion path builds its dialog text into comment2, and no comment or comment1 sits beside it in the lines I'm touching, so the "2" tells the reader nothing.

The fix is a rename and nothing else. comment_Code becomes commentCode, facility becomes waku, and comment2 becomes comment. I'm picking waku over something like frame because the property names Waku1 to Waku7 and the type WakuInfo already use that word, so the local lines up with what the reflection lookup fetches. I'm not touching the reflection itself. The comment above that loop warns that renaming the Waku properties or adding an eighth changes what the loop finds without a compile error. That is exactly why only the local name changes here and the $"Waku{i}" string stays as it is. Restructuring the reflection into a typed array might be worth doing, but it would change behaviour risk and doesn't belong in a naming pass.

Before renaming comment2 to comment I need to check that no outer variable called comment is in scope in that method, because C# would reject the shadowing. The same goes for waku inside the loop body and for commentCode in the error method. The compiler will catch any clash, so a clean build is the first check. The format strings for comment IDs 010198 and 010199, the H:mm formatting, the button labels and the positional indices 0 and 1 stay untouched.

The same sweep covers the related files for this screen. In the view model, localValueDtaScrStt becomes dtaScrStt and getSokiItm becomes sokiItems. The redundant `array` aliases are dropped in favour of iterating fobExTickets and frtExTickets directly. The second loop's exTicket2 and ryoWariKbn2 can share names with the first loop because each lives in its own foreach scope. operaty becomes operationMode and kannEkiInfo becomes quickItems. In FacilitySelected, the _entScreenData parameter loses its underscore. Callers pass that argument positionally as far as I can tell, but I should grep for named-argument uses before renaming it. The hazaFacility locals that also read roza and train-desk frames become waku.

No behaviour should move, so tests should pin down existing outcomes, not new ones. Useful checks are that deselecting a frame still clears IsSelected and swaps in the not-selected icon for the right Waku, and that the completion dialog still shows the 010198 or 010199 text with the start and end times depending on ReservationKbn. The error confirmation should still pass the generated message code with the same labels and indices. The discount check should still flag KYOROU and LEAVING tickets on both the FOB and FRT sides.